The increment-position button only checks that the increment is a number. If the current-position field holds text that is not a number, the click should send nothing, just as a bad increment does, so no command is built from a meaningless starting angle.

Right now AccPosBtn_Click returns early only when Single.TryParse fails on AccPos.Text. MotorPos.Text is used later as the base for the target, and nothing screens it first. The doc comment says an empty MotorPos sends 0. For MotorPos text that is not a number, the later code probably either fails on it or turns it into some value, and neither is a good reason to move the motor. I could treat a bad MotorPos like an empty one, but that would send a target from an angle nobody meant. I'd rather refuse the click, matching how a bad AccPos is handled.

So I'll widen the same early-return guard. It rejects MotorPos when it is non-empty and fails TryParse. The empty case is left alone, so its documented behaviour stays as it is. Whitespace-only MotorPos is not "" and will be rejected. I'll update the summary comment to match. A test should type a valid AccPos with a non-numeric MotorPos and check that the click sends nothing. A second test should show that an empty MotorPos still gives its documented result.